When the world map is cleared and then rebuilt for another world, fog tiles from the earlier world stay on screen. Fog should appear only over rooms that are known but unseen in the world being shown, so the map reflects the current exploration state.

Right now Clear resets the stamps list and calls ClearAllTiles on the main Tilemap, but it never touches fogTilemap. Fog tiles get set at shiftedTilePosition whenever a room's explorationStatus is KnownButUnseen, and nothing ever removes them. When a new world is drawn, every fog tile from the previous world survives at its old position, except where the new world happens to set a fog tile on the same cell. The comment above the SetTile call even admits that fog from an earlier world can remain.

The fix is to clear fogTilemap inside Clear, right next to the main tilemap clear, so both layers reset together and any other callers of Clear probably get the same behaviour without extra work. I guard the call with a null check, since the fog tilemap may be optional and not assigned in every setup. The outdated comment needs updating to match. A test should draw one world that has KnownButUnseen rooms, call Clear, draw a world without fog at those positions, and check that those cells hold no fog tile.